Losing on level 10 still records three stars. That is because the level gives its full three stars regardless of the outcome. A lost dome should record no star score, just as on the other levels. Only a victory on level 10 should set it to three. Without this, players can get level 10's stars without beating it.

In Defenser, the star calculation sets setter from the score. It then unconditionally sets setter to 3 whenever ChooseLevel.LEVEL is 10. After that, it compares against currentStar and stores the maximum. Because the level-10 override ignores DEAD, a city loss on level 10 still reaches three stars and writes them. That contradicts the existing dome test, which already checks that a loss on another level leaves W1L3S unset. The narrowest fix is to guard the override with !DEAD, so it applies only on a victory. I prefer this to moving the level-10 case into the score branches, because the rest of the flow stays untouched.

The existing dome test should be extended to pin this down. It should navigate to level 10 via the flag, Next and 10 buttons. It should then drop Defenser.dome_life to 10 and hit the Defensor with the first missile. Finally it should assert that "City Lost!! " is shown and that W1L10S stays at -1.